Map entities and enemies are each placed into the world by their own copy of the same setup: a named game object is created and moved to a position. The duplication makes it easy for the two to drift apart. Both should share one placement step, with behaviour left unchanged.

Right now CreateEntity and SpawnEnemy each make a new GameObject with a name, set its transform position, and then add their component: MapEntity in one, Enemy in the other. The only differences are the name and the component type. I want a small private static helper that takes a name and a Vector3 position and returns the placed GameObject. Each caller then chains AddComponent onto it. I'll keep the helper returning GameObject rather than making it generic over the component, because other spawn paths elsewhere in the file probably also create bare objects and add more than one component.

CreateEntity takes a Vector2. Passing it where a Vector3 is expected converts implicitly with z = 0, which matches what assigning it to transform.position did before. The names stay the same, including "Enemy_" plus def.id. Any test should check that the spawned objects keep their names and positions, and that the fields set on MapEntity and Enemy afterwards are unchanged. Other callers that build objects the same way still need a look.